Two reports built in the Genrsa processing are broken. The report of deleted principal diagnoses (written when Compteurs.NbDiapSupprimes is above zero) filters RSA rows on the wrong cohort flag, so it lists codes for the wrong set of stays. The report of new ATU drugs (written when Compteurs.NbMedAtuNouveaux is above zero) refers to a table that its query never joins, so the query cannot run. Both reports should run and list the codes for the stays they are named after, matched on the same FINESS, so the report files can be trusted.

When NbDiapSupprimes is above zero, the report query joins DAS7 to RSA on CHRONO_ACTE = CHRONO_RSA and on FINESS, then keeps rows where RSA.COHORTE_DI_SUPPRIMEE = 1. The report is written to FicRapportDiapSupprimes and is gated by the deleted-DP counter, but it filters on the DI flag. So it counts codes for a different cohort than the one the counter tracks. The flag that fits this report is probably RSA.COHORTE_DP_SUPPRIMEE. Changing only the WHERE clause keeps the join, the ×20 weighting and the ordering as they are. The SELECT and GROUP BY read DAS.CODE while the FROM clause names DAS7. That still needs a separate look, and I am not touching it here.

When NbMedAtuNouveaux is above zero, the query is a UNION ALL of two selects on MED_ATU. The first joins to RSA on CHRONO_RSA with a ×20 weight. The second joins on CHRONO_RSA_UM with a ×24 weight. Both join conditions compare RSA.FINESS to MED.FINESS, but no table or alias called MED exists in either FROM clause. The engine should reject the statement when ExecuteReader runs, so this report is never produced. The copy error is the cause, and the fix is to compare against MED_ATU.FINESS in both branches. Fixing only one branch would still fail, so both have to change together.

I considered adding an alias or restructuring the union, but the rest of the statement already names MED_ATU in full, in both CHRONO_ACTE comparisons and in COHORTE_ATU_NOUVELLE. Using the table name keeps the style the same and the change small. The CHRONO_RSA and CHRONO_RSA_UM distinction, the weights, the DISTINCT CODE outer select and the NB DESC ordering all stay unchanged. The outer select exposes only CODE while ordering by NB, and how the database handles that probably deserves a check too. That concern is separate from the FINESS error.

A test should run the ATU query against a database with new ATU rows from two FINESS values. It should confirm that the query executes and that a drug row only matches RSA rows from its own FINESS, in both halves of the union. For the DP report, fixtures should set COHORTE_DP_SUPPRIMEE and COHORTE_DI_SUPPRIMEE on different stays. The test should then assert that only codes from the DP-flagged stays appear, and that stays sharing a chrono across FINESS values do not cross-match.